Log collection has several faults. For the anti-ransomware product (CbRansomware), the "logs" part of the archive holds copies of the JSON config files, and the real log files never get in. Minidumps of several processes with the same name overwrite each other. A failed collection leaves its temp folder behind, and the progress dialog does not close with Cancel when collection fails. Support needs the right logs and one dump per process, and callers need to see failure as Cancel. The tests should enable CbRansomware and hold all of this in place.

In FrmProgress, the CbRansomware case builds three copy sets. The "config" set reads sourceDirectory\config for *.json, which is right. The "logs" set reads that same config folder with the same *.json pattern. So the archive's CbRansomware/logs folder holds settings files and no logs. The fix is to read sourceDirectory\logs with *.*. The current test cannot catch this, because setup writes CbRansomware as 0 and the archive test only checks that nothing starting with CbRansomware or MBAE appears. I will switch the flag to 1, write MBAE as 0 so it stays off, and put a settings.json under Draberia\MB3Service\config and a service.log under Draberia\MB3Service\logs. The archive test then checks that CbRansomware/logs/service.log is present, that CbRansomware/logs/settings.json is absent, and that nothing starts with MBAE. The absent settings file is the real check on the wrong folder. I am assuming MB3Service is the source folder for this product, and I should confirm that against how the product's install path is resolved.

Dump file names are built from productProcessName and processName only. When several processes share a name, each dump writes to the same path and the last one wins. Adding proc.Id to the name keeps them apart and uses data the loop already has. The dump test has to capture the id of the sleep process it starts and expect sccomm/minidumps/sccomm.sccomm.{id}.dmp. Expecting a fixed name would no longer match. While I am in that loop I will also fix the progress step. Right now it reads `i +1 / miniDumpPercent`, which divides only the 1. Bracketing `(i + 1)` gives the intended share. No test covers progress values, so this fix rides along without a test.

The dialog's summary says it closes with Cancel when the user declines the folder or cancels. It says nothing about a failed collection. The worker runs on its own thread, so setting DialogResult from there needs a marshalled call, in the same way as the existing SetTitleCallback and SetValueCallback. A SetResultCallback taking a DialogResult fits that pattern and does not need a new mechanism. The summary comment should then name failure as a Cancel case too. For the topmost call I will use this.Handle instead of FindWindow(this.Name, null). That function looks up a window by class name, and passing the form's Name is probably not a reliable match. The handle is already at hand.

For the failure path, I will pass a folder that already contains a directory named ArchiveName. The final move of the archive then fails. An error box should appear titled "Draberia' Managed Client", and ShowDialog should return Cancel. The test cannot click the box, so a 50 ms WinForms timer finds the only other open form, records its Text, and closes it. Without the fix, ShowDialog probably never returns Cancel, and the assertion on the result catches that.

Temp cleanup matters on failure too. The test runner points TMPDIR at the test root. Its comment says a failing run leaves its temp folder there, and the missing-folder test only checks the exit code and message. I will reword that comment and assert that no ccltmp* directory remains after the failed run. The worker's cleanup path still needs a look so the temp folder goes on error as well. The existing comment only promises deletion after a successful move.

The edge cases to watch are three. MBAE must stay excluded once CbRansomware is on, because the two are gated by separate flags. The error box must be caught even if it opens after the timer's first tick, and the timer keeps firing, so it will be. The dump id must come from the process the test started, not from a lookup by name.